The local variable holding the "PT_Advanced_Analytics" form is named `actaForm`, which doesn't match what the form is and is unclear to readers. Rename it to describe the Advanced Analytics form so the handler-wiring code reads clearly, with no change in behavior.

Right now the code looks up the form "PT_Advanced_Analytics" from `HostApplication.Products[PT].Forms` and stores it in `actaForm`. It always detaches `detailInquiry_ExtrasMenuClick` from the form's `Closed` event. Then, when `IsAARegistered` is true, it attaches the handler again inside a try block. The name `actaForm` doesn't say which form this is, and the meaning of "acta" is unclear. The form key and the surrounding `IsAARegistered` check both point to Advanced Analytics, so a name like `advancedAnalyticsForm` fits the surrounding code.

This is a pure rename of a local variable. It is used only in the lookup, the detach and the reattach, so those three places change and nothing outside this block is touched. The detach-then-attach order, the form key, the handler and the empty catch all stay exactly as they are. No test needs to change. The build compiling is enough to confirm no reference was missed.